The code that parses the update manifest (version.json) in the updater service uses unclear local names such as `obj` and `v2`, declared apart from where they are used. This makes the parse step harder to read and check. Tidy the naming so the method is easier to follow. Parsing behaviour and error messages must stay exactly as they are.

Parse deserializes the JSON into a dictionary named `obj` and copies it into a case-insensitive `map`. It declares a separate `Version v2` before calling `Version.TryParse` and later passes `v2` to `Normalize`. The name `v2` sits close to the lambda's `out object v`, which makes the code confusing to read. The split declaration adds a line for no reason. I rename `obj` to `parsed`. I replace the separate declaration with an inline `out var version`, so the variable is declared where it is filled and carries a meaningful name.

This is a rename only. The version and file checks and the messages of both InvalidDataException throws stay the same. `Normalize` still gets the parsed version, and the Url composition is unchanged. The `version` local does not clash with the `Version` type or the object-initializer property, because C# is case-sensitive. Existing tests of Parse should keep passing: a valid manifest, a missing or bad "version", a missing "file" falling back to "url", and keys in mixed case.